Dragging a popup panel by its drag part does not track the mouse correctly. The previous drag position is measured relative to the display panel, which may be null, while the current position is measured on the popup's canvas. The panel should follow the pointer on the canvas, whatever hosts it.

In InitializeDragPart, the MouseHelper's RelativeTo is set to Display. The comment next to it warns that Display may be null. In the MouseDragMove handler, the current point comes from e.GetPosition(_canvas), but e.PreviousPosition is in whatever space RelativeTo gives. To make up for that, when _canvas.Parent is not a Popup, the code converts the previous point from root-visual coordinates into canvas space. When the canvas is in a popup, nothing converts it. So the two points can be in different coordinate spaces, and the panel jumps or drifts while dragged.

I would rather not add more conversions. Setting RelativeTo to _canvas puts both points on the same surface, and then the special case for hosts other than Popup is not needed, so I drop it. The clamping of both points to the canvas size stays as it is. Another popup control uses the same pattern and should get the same fix. A test should drag both when the control is hosted in a popup and when it is not, and check that the offset equals the mouse delta inside the canvas and stops at its edges.